The grading code for role challenges is misleading. The value it keeps after looking up a challenge's role is named and commented as the role's table, but it holds the role's exact name, which is what the role tests are given. Nearby code is also hard to read: a loop is mis-indented inside its else branch, and a helper builds a string through a pointless temporary. I want the code to say what it does, with grading behaviour left exactly as it is.

Today `Grader` assigns the result of `RoleTests.FindRole(engine, c.Role)` to `roleTable`. That value stays null when the challenge names no role, triggers an early `GradeResult` when the lookup fails, and is later passed to `RoleTests.Run`. The comment calls it "the role's table", but the lookup returns the role's exact name. It probably resolves the name the challenge gives to the name the model actually uses. The wrong name invites someone to treat the value as a table name, for example in a query. I'll rename it to `role` and make the comment say it holds the role's exact name. I'll keep the existing null checks: the early return when the lookup fails, and the branch that runs role tests instead of `c.Tests`, never both.

While I'm here, the `foreach` over `c.Tests` sits at the wrong depth inside the `else`, so it looks like it runs unconditionally. I'll indent it properly. In the local `Found` function, the switch result goes into `described` and is immediately returned, so I'll return the switch expression directly. All three switch arms stay the same.

Nothing else should need to change. The variable is local, and `RoleTests.Run` and `FindRole` keep their signatures. No test should need to change, since this is purely a readability change. The existing grading tests for role challenges, for a missing role, and for ordinary tests should pass untouched. Among them, the described text for relationships, columns and other sources should come out unchanged.